The folder scan's flag for "changes were just seen here" is called `ignoreChangeMonitor`. That name misleads. The flag ignores nothing. It makes the scan hash files written within the time stamps' resolution even when their size and write time match what is known. Callers and readers should be able to tell from the parameter's name what the flag means and when to pass it.

Right now `ScanCoreAsync` takes `ignoreChangeMonitor` and uses it in one place only. A file counts as stale when it is unknown, or its size or write-time ticks differ, or the flag is set and `now - LastWriteTimeUtc` is under `WriteTimeResolution`. The doc comment already explains the flag as "changes seen just now". `AgentService` passes `recentlyChanged.Contains(root)`. So the idea behind the flag is that this root changed recently, and the name `ignoreChangeMonitor` describes something else. I'll rename it to `recentlyChanged` to match the caller's own set and the comment. I considered adding a second flag or changing the condition, but the behaviour is right and only the name is wrong, so a pure rename is enough.

The rename has to reach the public `ScanAsync` signature, its forwarding call into `ScanCoreAsync`, the `<paramref>` in the doc comment, and the named argument in `AgentService`. Any other caller that passes the flag by name will probably break at compile time, so I'll search for the old name everywhere. Behaviour doesn't change, so existing tests should only need the named argument updated. One test should still pin the rule down: with the flag set, a file whose size and mtime match but whose write time falls within `WriteTimeResolution` is hashed again, and without the flag it is not.